The tone-curve code refers to its point list, allocator and clear helper by short names that say nothing, such as std.ja, std.kj and ClearJa. That makes curve handling hard to read and check. The types and helpers should get names that state what they hold or do. Behaviour must not change.

Today _lutparameters keeps its anchor list in a field of type std.ja. The code reads and writes it through First, Last and End, so it is a vector of _position values. CopyCurve builds an std.kj allocator and passes it to AllocatePositions and CopyPositions, and the setter frees the old list with ClearJa before copying. None of these names says what it is for. A reader has to trace gon or the allocator to learn that they handle a position vector. I am renaming std.ja to std.PositionVector, std.kj to std.PositionAllocatorWrap and ClearJa to ClearPositionVector. A comment would also explain them, but it would not reach the other places that use the same names.

The same types appear in the parameter-setup code, in the point insert and delete routines, and in the teardown that clears LUTManager->Current.Points. Those sites have to be renamed in step, or the build fails. The std type declarations and the helper that wraps gon probably need to move together as well, and I still need to check them. No logic changes. In the setter the self-check, and in CopyCurve the First, Last and End assignments, stay as they are. A test should show that copying a curve, resetting it, and inserting or removing points give the same point lists as before.